The ManageOrder sources are full of using directives that point at namespaces the project no longer references or that do not resolve, such as the KNEPRN, NHFplus digital printer and IPC pipe namespaces. Some parameter types are also spelled with their full ManageQueue namespace even though that namespace is already imported. The result is noise, and the build can fail on missing namespaces. The ManageOrder code should compile cleanly, import only what it uses, and name types consistently, with no change in behaviour.

This file imports ZENROTIX.KNEPRN, ZENROTIX.DigitalPrinter.NHFplus and ZENROTIX.talmevexIpcPipe. As far as I can tell nothing in the distribution code needs them. Nearby files in ManageOrder have the same problem with stale imports, for example Ipc, State, DequeueEvent and various NHFplus and OutImage namespaces. Any of these that no longer resolve break compilation, and the rest just hide what each file really depends on.

In this file I'll drop those three directives. I'll also shorten the ZENROTIX.Controller.ManageQueue.tWholeData and tOrderDataJudge_Item parameters to their simple names, because ZENROTIX.Controller.ManageQueue is already imported. The parameter types do not change, so callers and overload resolution stay the same.

I'm leaving the ZENROTIX.Controller.Common.XMLACC-qualified parameters as they are. XMLACC is imported too, but shortening those is a separate cleanup and would only widen this change.

The bigger risk is ambiguity. If tWholeData or tOrderDataJudge_Item were also declared in some other imported namespace, such as ZENROTIX.DB or OutDeviceIf, the simple name would fail to compile, so I still need to check that.

Other files need matching fixes. Some imports become static imports where nested types are used, such as OutImageCreate.Collect and OutDeviceIf.OutDeviceRenveRex. Some enum references move to the names that actually exist, for example eMEDIA_OUT_ITEM_OUTPUT_TYPE.SINGLE_ORDER and ePrintType.OTHER. OrderStateMachine becomes partial so that its members are declared in only one place. Whether those enum members keep the same meaning as the ones they replace still needs a look.

There is no new behaviour to test here. The check is that the project builds without unresolved-namespace or ambiguous-reference errors, and that the existing order-distribution tests still pass.